The file downloader and batch download misreport several outcomes. If an item in a batch has a URL that cannot be parsed, its failure never reaches the batch. When two items finish at the same moment, the batch can report completion twice. A download whose final move into place fails still looks successful. A download cancelled right after it starts can still be fetched, and its completion can be reported more than once. Callers depend on each download and each batch completing exactly once with the right error. The tests should cover each of these cases.

Today `FileWebDownloader.Start` does its work inside a task. That task builds the client, creates the folders and calls `DownloadFileAsync(new Uri(item.Url), ...)`. If `item.Url` is not a valid address, `new Uri` throws inside the task and nothing observes the fault, so `OnDownloadCompleted` is never raised. In a batch this probably means the batch never finishes, or it finishes without that item. The fix is to continue the start task only on fault and send the inner exception through `OnClientCompleted`, the same path a client error takes. That is better than wrapping the whole body in a try/catch, because every failure then goes through one completion route. The existing batch test gets a third downloader with the URL "no address". It now expects two inner exceptions in the `DownloadExceptionSummary`, one `WebException` and one `UriFormatException`, while p1 is still written and p2 leaves no file or part file behind.

In `BatchDownload`, the completion handler updates `FinishedCount` and `PercentFinished` under `progressLocker`. It then reads `IsFinished` and `PercentFinished` again after the lock is released. If two items complete together, both can pass the counting step before either checks `IsFinished`, so both raise `OnBatchDownloadCompleted`. I will capture `finished` and `percent` inside the write lock and use those copies afterwards. Then only the item whose count completes the batch reports it. `exceptionSummary.AddException` also runs outside any lock today, so I will take the write lock there as well.

To test the batch race without real network traffic, I need a small in-test subclass of `ItemDownloaderBase`. Its finish method sets `IsCompleted` and raises completion, and `Start`, `Cancel` and `Dispose` do nothing. A two-party `Barrier` in `OnBatchDownloadProgressChanged` makes sure both threads are past their count before either reaches the completion check. The test then asserts exactly one completion. The barrier waits with `Timeout`, so a broken run fails instead of hanging forever.

For the move, the continuation after the move task currently raises the original `args` even when the move faulted, so the caller sees success. I will set `Error` from the faulted task and raise a fresh `AsyncCompletedEventArgs` that carries the error and the original user state. The test creates a directory at the destination path "files/cover" so that moving the file there must fail, then asserts that the completion has a non-null error.

For early cancellation, `Cancel` probably reports the cancellation itself before the client exists. The start task then keeps going and calls `DownloadFileAsync`, which can fetch the file and report a second completion. After `EnsureClientIsSet` I will return early when `IsCanceled` is true. The test calls `Start` and then `Cancel` at once on a download from the "slow" endpoint. It asserts that the first completion is cancelled and that `server.SlowStarted` is not signalled within 5000 ms, which shows the fetch never started. It then asserts that no second completion was queued. I still need to check that the test server exposes `SlowStarted` and a slow route for this.